The EPH reference info class no longer fits the shared conventions of the other read-only reference info classes. It still ties cache invalidation to the common info interface, and it names the generated row and data-context types through an old namespace prefix. Both now stop it from building next to the newer info classes. It should compile and behave as before, fetching the current entity's "PEH" rows and letting callers clear the cached list.

Today `EPHInfo.InvalidateCache` is an instance method that implements `IInfo.InvalidateCache` and only forwards to the shared `EPHInfoList.InvalidateCache`. The newer info classes for PRT, WOT and LI implement `IInfo` through `Code`, `Description` and `LookUp` alone, and each keeps invalidation as a Shared method on its list. So the interface probably no longer declares `InvalidateCache`, and the `Implements` clause here would fail to compile. I could delete the instance method outright, but callers may still use it. Dropping only the `Implements` and keeping the public method is the smaller step. I still need to search for any code that calls `InvalidateCache` through an `IInfo` reference, because that code would break.

The other problem is the `Data.` qualifier on `velvatix_RFMSC` and `REF_DATADataContext`, used in the factory, the private constructor and the list's `DataPortal_Fetch`. The new files use these names unqualified, and at least one of them imports `velvatix.BO.DataAccess`. With `Csla.Data` also imported, a bare `Data.` is probably ambiguous or wrong, so I'll use the plain names. I must make sure this file's imports bring them into scope. The query stays the same: rows filtered by `_DTB` and `VELVATIX_TB = "PEH"`. A test should check that fetching returns only those rows for the current entity. It should also check that calling `InvalidateCache` on an instance still makes the next list request fetch again.